In NpcController.CreateMerchant, the prefab and its spawned instance are held in variables named obj and obj2. These names say nothing about what each one holds, so it is easy to mix up the loaded asset and the scene copy. The method should read clearly, using the same naming style as the matching monster-creation code, with no change in behaviour.

CreateMerchant loads the map-object prefab through ResourceManager using PATH_OBJECT_PREFAB and instantiates it. It parents the copy under MapManager's NpcParent, adds MapNpc to it, and puts it in ltMapMerchantPool if the pool does not already contain it. The trouble is only the names. With obj and obj2, a reader has to trace the calls to know which is the asset and which is the live object. Passing the prefab to SetParent or AddComponent by mistake would still compile.

I am renaming them to prefab and goMerchant. This matches the renaming in MonsterController.CreateMonster, which uses prefab and goMonster, so the two pooled factories read alike. It is a local rename only: there are no signature changes, no new behaviour, and no other callers to update. I am not pulling the shared load, instantiate and parent steps into a helper, since that would change more than this task needs. Existing behaviour should stay the same: one instance parented under NpcParent, carrying MapNpc and added to the pool.